The intrastat statistics screen has two problems. When the data search throws an error, the user gets no real message: the loader briefly reads "Søger data...fejl [FÆRDIG]" and closes, and then validation and line setup run on whatever data the previous search left behind. The OK/report button is also enabled even though the search failed. Separately, exporting to Excel produces a wrong path when the output folder is typed without a trailing backslash, because the folder and file name run together. A failed search should show its error and stop, and typed folders should work.

In the search handler, the catch block takes any exception, updates the wait form's loader text to "Søger data...fejl [FÆRDIG]", closes and disposes it, and then falls through. Execution carries on to SetIntrastatLines, ValidateList and the rest, and finally bu_ok.Enabled is set to true. So a failed search quietly validates stale data and lets the user continue as if it had worked. The fix is to capture the exception, show its message with LandaroMessageBox after the wait form is disposed, and return right away. That skips validation and leaves bu_ok untouched. I keep the existing loader text and the close and dispose calls so the wait form is still cleaned up before the dialog appears. The case with no checkbox ticked is unchanged and still falls through to validation, so only the comments that mention the failure path need rewording.

In the Excel export, _fileName is built by string concatenation of tbOutPutDir.Text and the file name. That only works when the folder ends in a backslash, which the folder picker probably adds and a typed path usually does not. Path.Combine inserts the separator only when it is missing, so I use it both for the first name and inside the while (File.Exists) loop that bumps the counter i. Both places must change or the collision check would test a different path than the first attempt. I assume System.IO is already imported because File.Exists is used. One thing to watch: if the file name part were a rooted path, Path.Combine would return the second argument as is, but here the second part is always a plain file name, so that case does not come up.

Tests should cover three things. A search that throws should show the message, should not call ValidateList, and should leave bu_ok disabled. An output directory with and without a trailing backslash should give the same full path. An existing file should still lead to the _2 suffix in the chosen folder.